The nine-turn ("神奇九转") candle pack no longer fits the SDK it is built against. Its widget lookup, its calls to the formula library for the rise and fall counts, and the named argument it passes when building title-bar entries all use old names. The pack should build and run against the current SDK with no change in behaviour: the same rise and fall markers on the chart, and the same title-bar entry in the same place. Sibling packs such as the BBI pack need the same treatment.

Today the pack does three things against the SDK. When it clears a single chart, it fetches the current main chart widget and names its type as the unqualified ModuleModel.Widget. When it recomputes, it fills two int arrays sized to close_data.Count through formulas.get___up and formulas.get___down, and later treats only entries above zero as signals. When it builds the title bar and the summary list, it creates summary_value entries with a named argument replace:true. These names no longer match the SDK. ModuleModel probably now sits under the Sdk namespace. The formula entry points carry clearer names for the nine-turn rise and fall data. The summary_value flag is now called show_in_title.

I plan a pure rename. I qualify the widget type as Sdk.ModuleModel.Widget, call get_9zhuan_rise_data and get_9zhuan_fall_data with the same arguments, and pass show_in_title:true where replace:true stood. I keep every value as it is. The BBI pack gets the same mapping, true to true and false to false. I leave the unchecked ChartGroupWidget cast alone, because changing it is outside this work. The SeriesMark.StopColor reference still resolves, because the SDK's mark enum now has StopColor as an alias of None. Other packs that use the old formula names or replace: probably need the same edit, and they still need a look.

A test should check that the rise and fall arrays are still the same length as the close data. It should also check that the positive entries still show up as the same markers on a known series, and that the title bar still shows one "神奇九转" entry with the StopColor mark.